Two identifiers in the directory analyzer are misspelled: the invariant-culture instance on SIPrefixFormat is called InvaliantInfo, and the renderers' helper that creates pens and brushes is called PrepareDrawingUtencils. The misspelled names are hard to search for and look careless. InvaliantInfo is public, so callers have to type the typo. Both should be spelled correctly everywhere, with no change in behaviour.

SIPrefixFormat exposes a public static readonly field, InvaliantInfo, built on CultureInfo.InvariantCulture. It is used across the project: the pie renderer's tooltip text, the console directory-size line, the list view's size columns, the XML statistics writer, and the SIPrefixFormat test. I will rename it InvariantInfo and update every reference in the same change. Keeping an obsolete alias for the old name is possible. But this looks like application code with no outside consumers, and an alias would leave the misspelling in place. PrepareDrawingUtencils is private, and it exists in two renderer classes: one in the Rendering namespace and one in Render. In both, Render and the pie-image method call it before drawing. Renaming it to PrepareDrawingUtensils only touches those calls and the doc comment that names it. The "Drawing utencils" region label also contains the typo. It has no effect on compilation, and I may leave it for now.

None of this changes behaviour. The formatter still uses the invariant culture, and the pens and brushes are still created lazily the first time they are needed. The compiler will catch any reference I miss, so a clean build is the main check. Other files not covered here may also use the old names and still need a search. The existing test that checks the 1024 divisor only needs to use the new name; it should keep asserting the same formatted strings, for example "500B".